In the advanced source properties dialog, clicking OK or pressing Enter does not close the dialog with an OK result. Only Cancel or Esc returns a result. Callers need an OK result so they can tell when the user has accepted the settings.

The dialog is layout-only and has no event handlers of its own. Today only btnCancel has a DialogResult set, so Cancel or Esc, through CancelButton, closes it with DialogResult.Cancel. btnOK has no DialogResult and nothing handles its click, so it does nothing useful. Enter goes through AcceptButton, which probably points at btnOK, and ends in the same dead end. The class summary says plainly that only Cancel carries a result.

Since the form is meant to stay handler-free, I'll set btnOK.DialogResult to DialogResult.OK in the designer initialization rather than adding a Click handler that sets the result and closes the form. This follows the pattern Cancel already uses. I'll also update the summary so it describes both paths. I still need to check that AcceptButton really is btnOK and that callers act on DialogResult.OK. A test should show that clicking OK or pressing Enter returns OK, and that Cancel or Esc still returns Cancel.